Every test class that drives the MapWindow host in its own application domain carries its own copy of the same host-launching and driver-thread code. CalibTests and SetupTests each start the host, wait for it, hand the driver its data, report failures, close leftover dialogs and exit the host. The copies already differ in small ways. The wish is one shared version of each, so the test classes keep only their own steps.

Today CalibTests.StartCalib and SetupTests.StartSetup each build a background thread. The thread calls WaitHost, runs its steps on the "data" array from the domain, and stores any error in "error". A TargetInvocationException is unwrapped to its inner exception first. After a failure the thread closes every open form other than MainForm, because a modal dialog would keep the host from exiting. Then it posts Application.Exit through MainForm.BeginInvoke. The RunHost halves are copied the same way, and the copies already drift: SetupTests' timeout message leaves out the error text that CalibTests includes.

I'm moving the thread body into HostDriver as Drive, taking the steps as an Action(Of String()). The timeout moves to the caller, and RunHost moves onto the fixture. I'm passing the steps as a delegate rather than a base class so the drivers stay Shared and run in the host's domain. SetupTests still adds its layers before Setup. That work probably belongs inside its steps lambda, reading "layers" from the domain. The exit is skipped if MainForm is Nothing, which happens when WaitHost itself timed out. Tests should pin down two things: a failing step surfaces as an XunitException, and a leftover dialog still lets the host close before the timeout.